The instrument-format readers use local names that don't describe what they hold, which makes the parsing code hard to follow. In the fixed-width parser, the record-type identifier read from each row is called `idd`. The station code is called `intStationCode` even though it is a string, not an integer. Readers of the code have to work out what these hold from context. The wanted outcome is clearer, accurate local names with no change in parsing behaviour, so the code is easier to maintain and review.

In this parser, each data row is sliced by fixed column positions. The two characters at offset 25 decide the record kind: "84" starts a new setup, "81" is a target point, and "21" is an observation. That value lives in `idd`, a name that says nothing. Inside the "84" branch, the station code is taken from offset 9 for 16 characters, passed through `CutTrailingZeros` and trimmed. It then feeds both `SimSetup.StationCode` and the occupied point's `Code`. It is held in `intStationCode`, a name that wrongly implies an integer type and invites someone to convert it later. Since the variable is declared as `string`, the prefix is simply misleading.

I rename `idd` to `recordId` and `intStationCode` to `stationCode`. I keep everything else exactly as it is: the substring offsets, the comparisons against "84", "81" and "21", the `CutTrailingZeros` calls, the division by 1000, and the extra `.Trim()` on the code. It would be tempting to collapse the separate declaration and assignments of the station code into one expression, or drop the redundant trim. I leave those alone so the rename stays mechanical and easy to review. The same tidying runs through the sibling readers: an unclear `gg` flag, `curR`, and `retVal` temporaries. It belongs with them but doesn't need to touch this file's logic.

Both variables are local to the loop body, so nothing outside the method refers to them, and no callers or interfaces need to change. There are no new edge cases, because the control flow is unchanged. A test should parse a small sample file containing 84, 81 and 21 records. It should then assert that the setups, known points (including the occupied station's coordinates and code) and measurements come out the same as before.